The recipe's "maximum edge" setting does not cap the longest edge. It only caps the width, so a portrait shot keeps a height above the chosen limit. A landscape shot comes out right, but a tall one does not. The resize step should be able to fit whichever edge is longer to the limit, keep the aspect ratio, and say so clearly in its display name.

Today `BatchRecipe` turns `MaximumEdge` into a `BatchResizeStep` with only `Width` set. In `TargetSize`, a width alone makes the height follow the ratio. For a landscape image that caps the longest edge as intended. For a portrait image, though, the width becomes the limit and the height grows past it, so the "maximum edge" promise breaks. Setting `Height` instead would just move the bug to landscape shots. Setting both would distort the image. The step needs to look at the source orientation itself, so I'm adding a `LongestEdge` property. When it is above zero it takes precedence over `Width`, `Height` and `Percent`. The recipe then uses it in place of `Width`.

In `TargetSize`, when the source is taller than it is wide, the height becomes `LongestEdge` and the width is scaled and rounded. Otherwise the width becomes `LongestEdge`, so a square source gives `LongestEdge` on both sides. The scaled edge is clamped to at least 1, so a very thin image can't round down to zero. `ShrinkOnly` is probably applied to this result elsewhere, and that path needs a look to confirm it still leaves small shots alone. `DisplayName` gets its own wording for the longest-edge case. Any UI or serialization code that builds or shows resize steps probably needs checking too.

Tests should cover landscape, portrait and square sources, with rounding on the scaled edge. They should include an extreme ratio that hits the clamp to 1, precedence over `Width` and `Percent` when these are also set, and the new display name.